The vehicle registration form's media grid does not work properly under Mono. Its combo column shows raw ids rather than descriptions, and a picked item is not written back. There is also no dependable way to start a new media row. Finally, a row that is still being typed can be lost when the vehicle is saved. Media for a saved vehicle should be shown, added and saved correctly.

Today FrmCadVeiculo fills `midias` for the current `id_veiculo` and enables `dgvMidias` only when that id is nonzero. On save it calls `Validate()` and `dgvMidias.EndEdit()` before `midiasTableAdapter.Update(midias)`. Under Mono, `EndEdit` alone does not push the pending row through the currency manager, so a new or edited row may never reach the table. Mono's combo cells also map neither way between value and display text. Adding rows through the grid's own new-row line is probably unreliable there too.

I'll use the shared helpers in Tela that the address and phone controls are switching to. `TextoDosCombos(dgvMidias)` goes in the constructor. `Tela.Confirma(dgvMidias)` ends both the grid edit and the binding's current edit. I'll add a `btIncluir` button that appends `midias.NewRow()`, so the row's default values (ativo, master, id_tipo_midia, id_veiculo) are applied. The button is enabled together with the grid and only when `id_veiculo != 0`, so no row can be added for an unsaved vehicle. Tests should check that the combo shows the description, that the picked value is stored, and that a row added through the button persists after save.